The battery drain estimate is computed from a span whose percent comes from one log entry but whose elapsed time comes from an older entry. The time is therefore overstated and the reported discharge rate comes out too low. The span should start at a single entry for both values, so the rate reflects real drain.

The loop walks backward from the second-newest entry in LogHelperDroid.LogLastEntries. It stops at the first entry that is charging, is the oldest, is at least one hour before lastLog, or has a lower percent than the entry after it. When it stops, percentLost is taken as entries[i+1].Percent minus lastLog.Percent, but the elapsed time is measured from entries[i].Time. Entry i is the one that ended the run, and it is often a charging entry or the point where the level rose. Its time lies outside the discharge run, so the gap before it gets added to a percent change that never covered that gap. The fix is to measure time from entries[i+1] as well, so both values come from the same starting entry.

The comment above the loop openly describes the mismatch. It has to be reworded to say the span starts at i+1 for both values.

One edge case needs a check. When the loop stops at i equal to Count-2, entry i+1 is lastLog itself. The time and percent difference are then both zero, and whatever follows probably has to guard against dividing by zero.

A test should cover a charging entry followed by several discharging entries, and confirm the rate is computed over the discharging entries only.